Two problems with primary keys in the database layer. Composite primary key columns read back from the database can come out in the wrong order instead of the order given by their "pk" position. Separately, the Oracle primary-key check fails when a layout has no primary index. Key order should be correct, and layouts without a primary key should work.

When the key columns are read back, `pkColumns` is keyed by the "pk" position, but `columnNames` is built straight from `pkColumns.Values`. The existing comment already says that dictionary order does not have to follow the position. So a composite key can be reported in the wrong order. That probably leads to false differences against the layout, or to the key being rebuilt in the wrong sequence. The fix is to sort the entries by key and then project the values. I could switch to a sorted dictionary, but that changes how `pkColumns` is declared and filled. A LINQ ordering at the point of use is smaller and keeps the fill code as it is. I still need to confirm that `System.Linq` is imported.

The Oracle branch reads `this.Layout.PrimaryIndex.Columns` without checking for null. A layout with no primary key would therefore throw there. A null guard placed before the `Any` call lets the check fall through to the normal path. Tests should cover a composite key whose "pk" positions come back out of order and check that the columns are returned in position order. They should also cover an Oracle layout without a primary index and check that no exception is thrown.